Two problems with the toast window. First, it appears on the wrong side of the launcher. For a launcher docked at the bottom it shows up below the launcher, beyond the screen edge, so it is partly or fully off-screen. The same happens for Top, Left and Right. It should sit on the screen side of the launcher instead. Second, a toast that was visible before the machine suspends is never shown again after resume, even though hiding it on suspend is meant to be temporary. Both need fixing so notifications stay visible and survive sleep.

The placement switch puts the toast outward from the docked edge. For Bottom it sets Y to center.Y plus half the launcher height, which pushes the toast toward and past the bottom of the screen. Top, Right and Left each mirror this, so on every edge the toast is placed off-screen. The fix is to swap the across-edge formulas. Bottom takes what Top had (center.Y − 0.5·size.Height − selfSize.Height), Top takes center.Y + 0.5·size.Height, and Right and Left swap the same way. The along-edge centring stays as it is. The comment's worked example has to change too: centre (500, 700), launcher height 100 and a 200 by 80 toast now gives (400, 570) instead of (400, 750). I could clamp to screen bounds instead, but the real mistake is the side, so swapping is the direct fix.

The power bug is simpler. In SystemEvents_PowerModeChanged, wasOpen is a local declared at the top of the handler. Suspend and Resume arrive as separate calls, so on Resume it is always false again and the re-show branch never runs. I'll make it a field next to _isModal and _hideTimer, set it on Suspend when the toast is visible, and clear it on Resume before calling ShowDialog or Show. Clearing it matters: otherwise a later resume, after the user has closed the toast, would reopen it. One edge case still needs a look. ShowDialog blocks inside the handler when _isModal is set, which is why the flag has to be cleared before that call.

A test should check the computed location for each DockSite with the documented numbers, especially Bottom giving (400, 570). It should also check that a suspend then resume reopens a toast that was visible, and that a second resume without a suspend in between does not.